The hydrology editor tests repeat the same opening steps in nearly every test. Each one opens a view, checks its type and title, selects the second row and confirms its ID. The simulation-period tests also repeat the same warning and "align period" checks. The Runoff and HD "edits the current simulation" tests are near copies that differ only in data. This repetition makes the tests long and easy to let drift apart. I want these shared steps written once and the duplicated simulation tests merged, with every test still checking the same behaviour as today.

Today most tests in HydrologyEditorsTests open a view through shell.Open with a view name and assert its concrete type with Assert.IsType. They then call Shell.AssertTitle, select row 1 with Shell.SelectRow and compare textBoxID's text with an expected ID. This four-line block appears for the model A, B, C and RDI parameter editors, LID controls, LID usage, user output, HTML summaries and both simulation editors. Only the type, view name, title and ID change between them. I'll fold this into one private static helper that takes the shell, a Type, the view name, the title and the ID, and returns the view as a Control. Because the type becomes a parameter, I'll use the non-generic Assert.IsType(Type, object). Callers that went on to use only Control-level lookups through Shell.Find lose nothing by getting a Control back. For the current ID I'll use Shell.CurrentId(view), which probably reads the same ID box. I should confirm it matches textBoxID on every one of these editors before relying on it.

RunoffSimulationEditorEditsTheCurrentSimulation and HdSimulationEditorEditsTheCurrentSimulation have the same body apart from their data. Each opens the editor at the second row, types a description into textBoxDescription and checks the Description column of that row in its project table. A single xUnit Theory with two InlineData rows fits better than two Facts. Each row carries the type, view name, title, table (msm_RRProject or msm_HDProject), ID and description. typeof works in attribute arguments, so the Type parameter is fine there. This also means a new simulation editor can be covered by adding one data row.

The two period tests share two patterns. First, they open the view, show tabPageSimPeriod and assert that labelWarning is hidden for the first simulation. Second, after moving to an out-of-bounds simulation, they assert that the warning is visible, click buttonAlignPeriod, check that textBoxDay reads "365" and check that the warning hides again. I'll make one helper for opening and one for aligning. Each test keeps its own specific asserts: the Runoff timeline and the ComputationEnd of RR_1 and RR_2, and the HD timeline and the ComputationBegin of HD_2. I'm choosing small helpers rather than one large parameterised period test because the two tests differ in where they check the timeline and which column they verify.

One subtlety is ordering. In the Runoff test, the visible-warning check currently comes right after selecting row 1, before the "396" day check. With the align helper it moves to just before the click, after the day check. In the HD test it moves from after the timeline check to inside the helper, which still runs after the timeline check. Neither the day check nor the timeline read should change the warning's visibility, so the tests keep their meaning. I'll also look up the warning label inside the align helper, since those tests no longer keep a local variable for it.

The view name "CatParamModelBEditoView" has an odd spelling. I'll pass it through unchanged, because it is the key the shell currently resolves, and "fixing" it here would break the lookup.

Nothing outside this test class needs to change. What the tests must still pin down is unchanged. Each editor opens as the right type with the right title. Selecting the second row makes the expected ID current. Edits reach the right row and column. The period warning shows and hides correctly around alignment, with the day count ending at "365".